The FBD window opens only a few formboard screens, and none of them work on the design that is open. Users cannot generate circuit-check data, build the assembly or circuit-check tooling lists, view a selected connector's specification, convert connectors, insert templates, share the design, or add clips and joint circuit names from there. All of these should open on the open design, using the signed-in user and the library's connector and other-part data. That lets formboard work be finished in this window, and its results saved for the design or written to a folder the user picks.

The screen list today holds circuit check, connector extraction and insert clip. Each is built with a parameterless constructor, so none of them gets the window's design, its tree data source or the user. The other FBD forms need those in their constructors. Several also need the library's part maps, which the cache class (aliased as PartCache) exposes as connMap and etcMap keyed by part id. So each new entry is a factory that takes the window and passes in the design, the user, or maps from a fresh cache. The tooling list also needs the design's name, which I get through HarnessProjectHelper by design id. The user list form needs SetUserTree called before it is returned.

The keying is the awkward part. SpecificationManagementForm looks connectors up by internal number, but the cache keys housings by part id. I could add an internal-number map to the cache. Instead I rebuild one at the call site: I drop housings with an empty InternalNumber and group the rest so that duplicates keep the first one. MultiScreenshotForm gets the same treatment inside its constructor, and the tooling sheet searches the map's values by InternalNumber, so the part-id map can be handed on unchanged. The specification screen takes the first selected figure that resolves to a ConnectorAssignment, so it assumes a connector is selected on the canvas.

Other pieces have to move with this. The presentor has to register item containers for the assignment categories, so that connectors, jigs and clips created by these tools get stored. The tooling sheet has to save into a chosen folder, under a file named by its title. Image paths should be built with Path.Combine. Tests should open a design and check three things. The circuit-check connector page is stored under the design's ParentRevisionId, with one row per cavity. Asking for the tooling list before any connector is read is refused. OK in the tooling list is refused until a type is chosen, and the list is then written into the chosen folder.